The feature-flag and status enumerations in the shared code now use new member names. For example, the new payment journey flag is now PaymentJourneyNew. The UI view models still use the old names and no longer compile. Bring the Apple Pay success page and the related wallet view models in line with the new names without changing how they behave. Also let callers set card details without having to pass the splash-screen flag each time.

Close on the Apple Pay success page logs an activity. In the splash-screen flow it then does three things: it opens the accounts page, broadcasts RemovePreviousPageMessage and PopViewMessage together, and opens accounts again. Both opens choose between AccountsViewModel and AccountsViewModelOld according to Common.Feature.NewPaymentJourney. That member has been renamed to PaymentJourneyNew, so both checks must point at the new name. The navigation order and the branches themselves stay as they are. I am doing a straight rename and not adding an alias for the old member. Other view models move to the new names the same way, including the payment, Payit and wallet ones. Keeping a second name would mean two spellings for one flag. There may be other callers across the project I haven't covered, so a full build is the real check.

SetCardDetails currently requires splashScreen. I am giving it a default of false, and the sibling wallet view model's SetCardDetails gets the same default. The summary comment already says isSplashScreen stays false unless this method sets it, so the default matches the non-splash behaviour. It does not change any existing caller that passes true. Tests should check that the splash and non-splash branches of Close pick the same accounts view models as before for each flag state, and that calling SetCardDetails with one argument leaves isSplashScreen false.